The camera orientation values are referred to under many different names across the game: North, South, NorthWest, Degrees0, NotRotated, SOUTHEAST, and a misspelled Sourth, alongside West and East. It is hard to tell which value is the unrotated default and which names mean the same rotation, so callers pick one more or less at random. I want one consistent set of orientation names, describing the four view directions relative to the camera rather than compass points. Every placement, default and rotation should behave exactly as it does today.

In this GUI code, each build menu item's click handler calls SetMouseAction on the TileSelectionManager, passing job data that carries a CameraOrientation. Normal furniture placement and the fallback branch use North. PlaceOnWall uses South. The workshop item and the mechanism item both use North. Elsewhere the defaults have drifted apart: BuildMechanismJobData defaults to NorthWest, BuildWorkshopJobData to Degrees0, OrderedJobGroup to SOUTHEAST, and floor sub-jobs use NorthWest or NotRotated. The camera's rotation switches handle West, Sourth and East, and let the unrotated value fall through to the default. So the "no rotation" value has several spellings, and the whole set mixes compass, degree and casing styles.

I am replacing the names with view-relative ones: FrontLeft, FrontRight, BackRight and BackLeft. Each must keep its current rotation. The value that falls through the camera switches becomes FrontLeft, Sourth becomes BackRight, West becomes FrontRight, and East becomes BackLeft. That means the North call sites here become FrontLeft and the PlaceOnWall case becomes BackRight, so wall items keep their half-turn relative to normal placement. I could keep the compass names as aliases, but that keeps exactly the ambiguity I am trying to remove, so the old names go.

Every caller has to move in step, including the workshop tile-part check that compares against the unrotated value. Orientation is probably stored in saves, so the underlying numeric values need to stay as they are, and I need to check that. The legacy-save path already falls back to a fixed orientation, which should map to FrontLeft. Tests should confirm that each menu action produces the expected orientation and that the rotate and unrotate coordinate functions give the same results as before for all four values. A save from before the rename should also load with unchanged orientations.